The mission dialog drawing code in SimpleDiag's OnGUI switch uses one- and two-letter names for the measured text sizes (cc, bb, c, d). Each label's position is computed from these sizes, so following which measurement places which label means tracing every reference back. That makes layout tweaks to the "Mission Locked" panel and the mission detail panel error-prone. I want the measurements named for what they represent, so the stacking of title, lines and the Go button reads clearly. Nothing on screen should look or behave differently.

Two cases of the switch in SimpleDiag measure strings with CalcSize and then place labels relative to those measurements. In the locked-mission case, cc holds the size of the "Mission Locked" title drawn with the MissionLabel style. bb holds the size of a MissionLabel2 line. bb is reused: it is measured first for "You cannot start this mission" and then overwritten with the size of "for the moment". In the mission case (case 2), c is the size of the mission's line1 title, and d is the size of its line2 text. The Go button's top is 24 scaled pixels plus c.y plus d.y.

Nothing here is broken. The trouble is readability. Each y coordinate is built by adding these heights together, for example 12*Config.HeightRatio+cc.y+bb.y. With single letters I have to scroll back to learn whether a term is a title height or a line height. In case 2, c and d say nothing about which is the title. Anyone adjusting spacing is likely to pick the wrong term.

I'll rename by role. In the locked case, cc becomes lockedTitleSize and bb becomes lockedLineSize. In case 2, c becomes titleSize and d becomes lineSize. The locked names carry a "locked" prefix on purpose. Both cases sit in one switch, and C# scopes case sections to the whole switch block, so a local declared in one case is still in scope in the other. If both cases used titleSize, the compiler would report a duplicate declaration. The prefix avoids that without adding braces to the cases.

I considered splitting the reused bb into two variables, one per line. Doing so would describe each measurement exactly. But the reuse is already correct: the third label's y uses the height of "for the moment", both lines share the same style and font size, and the x offset needs the width of the current line. So I'll keep the single reassigned lockedLineSize. That keeps the arithmetic identical, including which height feeds the third label's top. I'm also not pulling the repeated GetStyle lookups or the 10*Config.WidthRatio margin into locals. That would change more than naming, and it is better done separately.

The main thing to get right is a complete substitution with no change to any expression. Every cc, bb, c and d inside the Rect arguments and the button rectangle has to map to its new name in the same position. Any leftover reference would simply fail to compile, because the old names no longer exist, and the compiler would catch it. A mix-up inside one case is harder to spot. Swapping titleSize.y and lineSize.y in a sum would still compile and would give the same total. Swapping .x values would visibly misplace a label. The comments about right-aligning 10 scaled pixels from the edge and about the Go button sitting below both lines stay accurate as written.

There is little to unit test in immediate-mode GUI code. A real check would compare the computed rectangles before and after at several Config.WidthRatio and HeightRatio values and confirm they are identical. In practice, I'll open both dialogs, locked and a valid mission, at a couple of resolutions. I'll confirm the title and lines stay right-aligned, stack in the same order, and the Go button still launches myMenu.launchMission(currentMission) from the same spot.